The ColorPicker control subscribes to value-change notifications for its selected color and selected color string each time it loads. It never unsubscribes, so a picker that is loaded more than once (re-hosted in tabs or templates) gets duplicate handlers. A picker removed from the tree also stays referenced and leaks. Subscriptions should track the control's lifetime: one active subscription while loaded, none after unloading.

Right now ColorPicker_Loaded gets the DependencyPropertyDescriptor for SelectedColorProperty and SelectedColorStringProperty and calls AddValueChanged with this and the matching handler. Then it calls SelectedColorStringPropertyChanged once for the initial sync. Nothing ever calls RemoveValueChanged. WPF raises Loaded again when a control is re-parented or its containing tab is re-shown, so each pass adds another handler and each change runs the handler several times. AddValueChanged also keeps a strong reference to the component through a global table, so a picker that leaves the tree probably can't be collected.

I'll subscribe to Unloaded in the constructor, next to Loaded, and in the new handler call RemoveValueChanged on both descriptors. Each descriptor gets a null check in case Unloaded somehow fires before Loaded has assigned it. That alone doesn't cover a second Loaded without an Unloaded in between, so in Loaded I'll also call RemoveValueChanged right before each AddValueChanged. Removing a handler that was never added is harmless, so the count stays at one either way. The initial sync call is left as it is. A test should load, unload and reload the control, change SelectedColor, and check the handler runs exactly once. It should also confirm that after a final unload, changes no longer reach the handlers.